Loading the Blu store's default row colours (LoadDefaultBluColors) should not bring in the colour customisation window. Today the "Color-FileHasChanged" name is treated as naming UserColorCustomize. That window should appear only when the user opens it, including during start-up.

This code keeps a table that pairs names with window types: notifications, the docked log window, the holdings windows and others. One entry pairs "Color-FileHasChanged" with UserColorCustomize, and its comment ties it to the default row colours being set by LoadDefaultBluColors. That name is probably a flag the colour store sets, not a window's instance name. If so, the table lets the colour defaults resolve to the colour window, which can happen during start-up before the main window is shown. HolderWindow.SetupWindow is changing for the same start-up reason: it now takes NorenWindows.mainWindow as owner only once that window is loaded.

I drop the entry. Guarding it for start-up would keep a pairing that seems wrong in the first place. How the colour window is normally reached still needs a look, so that opening it on purpose keeps working.

A test should check two things. Loading the default colours at start-up creates no UserColorCustomize, and opening the colour window directly still works.